Publishing programs from the Server Console's Published Apps tab fails when the console runs under Mono. There, Environment.SystemDirectory is empty, and building the list of search roots throws. The tab should keep working there and fall back to C:\ as the system drive root.

The search roots are built from three things: the ProgramFiles and ProgramFilesX86 folders, plus the root of Environment.SystemDirectory. If GetPathRoot returns null, the code falls back to @"C:\". It then drops empty entries and removes duplicates, ignoring case. Under Mono the system directory is an empty string. Path.GetPathRoot throws on that input instead of returning null, so the `?? @"C:\"` fallback never runs. Filtering empty strings afterwards with IsNullOrEmpty is too late because the exception has already happened.

The fix is to check Length > 0 before calling GetPathRoot and to pass null otherwise, so the existing C:\ fallback applies. I considered catching the exception, but that is heavier than needed and would also hide other failures. I will add a short comment explaining the guard.

A test should run the Published Apps tab under Mono, as TorraRel.exe, and publish programs without throwing. Sharing the test helper Fill moves it into Desktop. Other callers of GetPathRoot probably deserve the same check.